In the smart-card minidriver detection routine, two local variables have names that don't match what they hold. `jsUUID` holds the first driver package id from the registry, which names the DriverStore folder. `_sbDetails` is a buffer that ends up holding the full path to the minidriver DLL that gets version-checked and passed to the detection callback. Anyone reading or debugging this code has to trace the data flow to work out what each one means. Rename them so their roles are clear at a glance. Behaviour must stay exactly the same.

Right now the method declares `jsUUID`, assigns it `driverPkgIds[0]`, and uses it only once, to append the DriverStore\FileRepository folder segment. It is a driver package id, not a UUID, and nothing about it is JavaScript-related, whatever the "js" prefix suggests. `_sbDetails` is a 512-character StringBuilder. SHGetFolderPath fills it with the system folder, then the code appends the repository path and the package id and probes the folder with File.GetAttributes. After that it appends CivMinidriver64.dll or CivMinidriver.dll depending on Environment.Is64BitOperatingSystem. The resulting string goes to FileVersionInfo.GetVersionInfo and to onDetectedSCardDriver. So it is a path from start to finish, never "details". The misleading names are the whole problem. The logic is fine, but the comments already have to explain what these variables mean.

I'll rename them to `driverPackageId` and `driverFilePath`. Both are method-local, so no signature, callback or caller changes. I'm deliberately leaving `jsPlatform`, `jsDetected` and `serializedMWDetails` as they are. The first two share the "js" prefix style, but they may feed output formatting whose meaning I haven't confirmed, so changing them is a separate decision. Splitting the builder into a folder path and a file path would be tidier. However, it would change how the string is built, and I want this to be a pure rename with identical behaviour.

I need to catch every use of both names inside the method. That means the declaration, the assignment in the driver-id branch, the SHGetFolderPath argument, each Append, the GetAttributes probe, the GetVersionInfo call and the callback argument. Missing one would be a compile error, not a silent bug, so the compiler is my safety net. I should also check that neither new name is already used elsewhere in the method's scope. The comments stay valid as written, and the empty catch, buffer capacity and jsPlatform handling stay unchanged.

No behaviour changes, so any existing tests should pass untouched. If none cover this path, one worth having would confirm that when a package folder exists under DriverStore\FileRepository, the callback gets the path ending in the bitness-appropriate DLL name. It should also confirm that a missing folder skips the entry without invoking the callback.